The sample programs print the SDK and firmware versions through string concatenation that also calls ToString explicitly. They carry other redundant noise too, such as needless casts and throwaway temporaries. Since users copy these samples, they should read cleanly with the same output and behaviour.

In this sample, the banner lines append HSDAQNet.Sys.GetSDKVersion().ToString() and GetFirmwareVersion(handle).ToString() to a string literal. C# concatenation already converts a non-string operand to text, so the explicit ToString adds nothing. The console text should stay the same. The only case where it might not is a version getter that returns null: concatenation would print nothing where ToString would throw. I haven't checked the return types, so that still needs a look.

Across the other samples I am also dropping casts where the literal or variable already fits the parameter, the empty-string append on filePath, and the one-use ErrorCode variables. I am not touching format calls like ToString("x8"), because those change the output. A quick run against a device should confirm that the version banner and the error-code formatting read as before. No new test seems warranted beyond building every sample.